Basic scanning mode has two startup problems. It does not set up a session tree viewer, although the property viewer moves the focus to one. It can also fail when the display tries to show the page of a document kept from the last run before the display's window exists. Basic mode should start cleanly in both cases.

Today the Basic scanning program creates the main form, the display control and the output viewer, and uses the display as the image viewer. It never assigns BPManager.Instance.SessionTreeViewer. ScanningPropertyViewer moves the focus to the session tree, so in Basic mode it has no tree to move it to. I'll create one with CreateSessionTreeViewer and assign it without showing it. There is a catch: the tree's Enter handler raises StoleFocus, and a programmatic focus through SetSelectionFocus would then look as if the tree had taken the focus itself. So SessionTreeViewer gets a focusing flag that SetSelectionFocus sets around its Focus call, and StoleFocus is suppressed while that flag is set.

The property viewer's control is already created before OpenNewSession, because the item processor needs its window. The display is in the same position: opening the session can show a page from a document left over from the last run, which goes through the display's own window. So I'll call CreateControl on the display as well, rather than delaying the page display until later. I'll also update the comment there to cover both windows.

The tests reuse one process for several program runs, so any state carried over between runs has to be cleared. The Basic-options test should null out ThumbnailViewer and ErrorLogView, since a Basic window has neither. The display tests should call LfApiProvider.Shutdown so the repository information is read again. A test should pin down that Basic startup with a kept document succeeds, and that focusing the tree through SetSelectionFocus does not raise StoleFocus.